Every save in the beautified modes, including beautified-for-export, loads and compiles the mvflat2hierarchy.xsl stylesheet from scratch. The stylesheet has embedded script, so this compile is slow and probably produces a fresh in-memory assembly each time. Repeated saves should reuse one prepared transform, stay correct when saves run in parallel, and produce the same output as today.

Today, in FileIOAction, when savemode is SaveMode_Beautified or SaveMode_BeautifiedForExport, the code builds an XsltSettings with script enabled, creates a new XslCompiledTransform and loads mvflat2hierarchy.xsl from SWSettings.Instance.Root on every call. An XslCompiledTransform is reusable and thread-safe for Transform once it is loaded. With script enabled, each Load compiles the stylesheet again, so it makes sense to load it once per process and keep it.

I'll keep a static field for the compiled transform, guarded by a static lock object. Inside the lock, if the field is null, I load into a local and assign the field only after Load succeeds. That way a failed load (missing file, compile error) leaves the cache empty and the next save tries again, instead of keeping a half-loaded instance. Lazy<T> is an alternative, but it would cache the exception, so a plain lock is simpler here. The cache keys on nothing, so if the stylesheet or Root changes at runtime, a restart is needed to pick it up. A test should check that two consecutive beautified saves give identical output and that concurrent saves don't fail.